The test host builds every screen of the scene, but the manager only learns about some of them. The game over, bingo, how-to-play, peak reward and credits screens are built and then left unreferenced. The settings screen has no restore-purchases or reset-progress popups. Screens that drive their animations through an animator field have that field left empty. As a result, switching screens, hiding everything and the device back button cannot be exercised against the hosted scene. The built scene should be wired like the real one, so that screen-switching and settings tests run end to end.

Right now `Screen<T>` creates a UI object with the controller and an `Animator`. It keeps it active only for `BingoUIController`, registers the show/hide clips and adds one label per localizable id. The main menu, in-game, shop, carrot shop, Google Play Games, settings and tutorial screens are assigned to `UIManager` fields. The game over and peak reward controllers are held only in locals so parts and clips can be attached. `BuildBingo`, how-to-play and credits are called purely for their side effects, so the manager never receives those references.

That used to be harmless because `UIManager` threw `NotImplementedException` for the screen functions. It now gains `gameOverUI`, `bingoUI`, `howToPlayUI`, `peakRewardUI` and `creditsUI`. `HideAllUI` loops over an `AllUI` array of all twelve screens and calls `Hide` on each, so any unassigned entry is a null reference. Its `Awake` also calls `bingoUI.Initialize()`, which fails outright if bingo is not wired. So every screen must be assigned, and `BuildBingo` has to return its controller instead of `void`. I'll keep the locals for game over and peak reward by chaining the assignment, since they are still needed for the image label, the score texts, the clips and `bunnyNameText`.

The settings controller now implements `IUIController`. It has a public `animator` that `Show` and `Hide` trigger, plus `restorePurchasesPopup` and `resetProgressPopup` game objects. I'll build both popups with `Part<GameObject>` under the settings screen so the fields are filled. I'll give them their localized labels: `RestoreSuccessful` on the restore popup, and `AreYouSure` and `DeleteEverything` on the reset popup. Whether `inputBlocker` also needs a part, and whether the settings code tolerates it being empty, still needs a look.

For the animator, I could add `Set(..., "animator", ...)` at each call site, or give every controller an animator field. The first is easy to forget for a new screen. The second changes game code to suit the host, and some screens reach their `Animator` through `GetComponent`. Instead, `Screen<T>` itself checks `typeof(T).GetField("animator")` and sets it only when the field exists. One subtlety: `GetField` with just a name finds public fields only. That matches the public `animator` on settings, but a private field of that name would be skipped and left empty. Screens without the field are left alone, so `Set` is never asked to write a field that isn't there.

An edge case is the active state. Only bingo starts active, so every other screen's `Hide` returns early on `activeSelf` after releasing `ActiveUI`. That should keep `HideAllUI(true)` at startup cheap. A screen's `Hide` must still clear `ActiveUI` only if it is the one holding it, which the settings controller already does by comparing `Name`.

The screen tests should pin the wiring down. Each `Show…UI` call, after a second of engine time, should leave its screen in `ActiveUI` and active, and the previous screen inactive. After `ShowBingoUI(true)`, `WasShownFromMainMenu` should be true. The peak reward should show the bunny name passed in. Escape from settings should return to the main menu, and a second Escape should open the exit popup. A settings test should open the reset popup and confirm that back closes it before leaving the screen.